In the document item dialog, the price without VAT stays editable, and its keypad stays visible, even when the line's price is not editable or work orders do not allow price changes. The price with VAT is correctly locked in those cases. So a user can change a price that should be locked, simply because the document calculates without VAT. Both prices should respect the same line-level and work-order restrictions.

Today the net price field (BasePriceWithoutVAT) gets InputEnabled and KeyPadIsVisible from !PriceCalculationWithVAT alone. The gross price field uses IsPriceEditable && WorkOrderAllow && PriceCalculationWithVAT. A comment in the code already admits this mismatch: a net price can stay editable where the gross one would be locked. The other condition was meant to say that exactly one price is editable, but it ignores whether the price may be edited at all. The fix is to give the net field the same guard as the gross one, ANDed with !PriceCalculationWithVAT. The net field gets no separate rule of its own. That way the pair stays mutually exclusive on the VAT flag, and both go off together when IsPriceEditable or WorkOrderAllow is false. The "exactly one editable" note then needs qualifying, because now neither may be editable. I also rewrite the gross-price comment, since the mismatch it describes no longer exists.

The same net-price rendering exists in the generic DocumentItemDialogContent, so I apply the identical condition there and adjust its comment. ReadOnly is passed separately and stays as it is. A test should render the dialog for every combination of PriceCalculationWithVAT, IsPriceEditable and WorkOrderAllow. It should assert that the net field is enabled only when the VAT flag is false and both other flags are true, that the gross field mirrors this, and that the two are never enabled together.